The gauge primitives use local variable and field names that hide what they hold, and this makes the angle/value and dampening code hard to follow and easy to break. Examples are `b` for the logarithmic base, `duration`/`duration2` and `fromMilliseconds`/`toMilliseconds` for the maximum and minimum dampening durations, and a storyboard field named `du`. The wrong-looking "from/to" names could mislead a later edit into swapping the clamp or the duration interpolation. The request is to give these names clear meanings without changing any behaviour of the logarithmic scale, the pointer mapping or the dampening animation.

Right now the logarithmic branch of the value-to-angle conversion reads `this.LogarithmicBase` into a local `b`. It then computes the angle from `Math.Log(value, b)`, `Math.Log(minimum, b)` and `Math.Log(maximum, b)`. The reverse conversion does the same: it clamps `minimum` to 1 when it is below 1, builds a coefficient per degree of sweep and finishes with `Math.Pow(b, value)`. The one-letter name is tolerable, but `logBase` says what it is, and that matters when `value`, `minimum` and `maximum` sit in the same expressions.

The dampening block is the real readability problem. It reads `DampeningMaximumDuration` into `duration` and turns it into `fromMilliseconds`. It reads `DampeningMinimumDuration` into `duration2` and turns it into `toMilliseconds`. The same method also uses angle values called `from` and `to` for the animation endpoints. So `fromMilliseconds` and `toMilliseconds` look as if they belong to those endpoints when they are really the maximum and minimum durations. The clamp "if to > from then to = from" is really "the minimum may not exceed the maximum", and the interpolation is really minimum plus a share of (maximum minus minimum) in proportion to |to − from| / sweepAngle. Renaming to `maximumDuration`/`maximumMilliseconds` and `minimumDuration`/`minimumMilliseconds` makes each line say what it does.

I am going with a pure rename and not a reshape of the logic. One alternative is pulling the duration reads into a helper. Another is flipping the clamp to raise the maximum instead of lowering the minimum. Either would change structure or behaviour, and the goal here is clarity only. Every expression keeps its exact form and operand order, so the arithmetic stays bit-for-bit the same. That includes the `0 != minimum` branch, the 360-degree sweep handling, the guard that skips animation when the maximum is zero or the sweep is zero, and the `FillBehavior.HoldEnd` animation on `ValueAngleProperty`.

The edge cases I must not disturb are these. A `Duration` without a TimeSpan, such as Automatic or Forever, still falls back to 0 milliseconds. A minimum longer than the maximum is still clamped down to the maximum. A zero maximum still disables the dampened animation. In the logarithmic path, a value of 0 still yields angle 0 (or the full sweep angle when reversed), and a minimum below 1 is still raised to 1 in the inverse mapping. I also need to check that none of the new local names collide with existing locals or parameters in those methods. `value` and `minimum` already exist, so `logBase` is a safe choice.

The same naming problem exists in a related primitive that keeps its animation storyboard in a field named `du`. It is used in `UpdateValueExtent` to clear children, add the move animation and call `Begin` with `SnapshotAndReplace`. I will rename that field to `dampeningStoryboard` in the same pass so the two classes read consistently. The field is private, so no callers outside that class should be affected. I still want a project-wide search for any remaining reference to the old names.

For tests, the existing behaviour is what must be pinned. A logarithmic gauge should map a set of values to angles and back to the same values, both reversed and not, with minimum at 0 and above 0. A dampened value change should produce an animation whose duration equals the minimum plus the proportional share of the range. It should use the maximum when the minimum is configured larger. It should produce no dampening storyboard when the maximum duration is zero. These should pass unchanged before and after the rename.